The UFO minigame scripts are hard to read. Every VallaraDebug.NullAssert call casts its message to object, even when the message is a plain string. Some names are also misspelled ("def" where "diff" is meant, "Spped", "Funck"). I want this code cleaned up so it reads naturally and is easier to maintain. The clean-up must not change runtime behaviour or the messages that get logged.

In this file, the CurrentCount setter, Awake and the hamster-switch routine each call VallaraDebug.NullAssert with a message cast to object. That happens for string literals and for the concatenation "Not found hamsterInfo! id=" + m_hamsterID. The cast adds noise and nothing else, because the message text is the same either way. I plan to drop the cast and pass the string directly. I am assuming a string argument is accepted by the same parameter, or by an overload that treats it the same way. I still need to confirm the NullAssert signature, so that dropping the cast doesn't pick a different overload whose behaviour differs.

The same clean-up applies across the other UFO minigame files. It also fits the renames there: def becomes diff, m_moveSpped becomes m_moveSpeed, and a TweenPosition local named onFinished becomes tween. The rename SetFunckWaypointForForkBranch to SetFuncWaypointForForkBranch is public, so every caller has to be updated too. In this file nothing is renamed, and the null checks and CurrentCount logic stay as they are. A test should check that a missing m_countLabel, or an unknown hamster ID, still triggers the assert with the same message.